When a player who signed in with email or GameCenter restarts the game, the login that is stored on the device gets overwritten after a successful sign-in. Only the authentication method survives, and the email, password and token are lost. On the next start those logins then read as unset, so the player is probably dropped back to a default device account or has to sign in again. A successful login from stored details should keep those details on disk in full. Newly created accounts and default device logins should still record their method as they do today.

During initialization, ServerManager reads a LoginInfo from local storage under "login". If nothing is stored it creates a default account. Otherwise it logs in, and OnInit_LoginResponse handles the reply. On SUCCESS that handler calls OnInit_SaveLoginInfo(response.Method), and the save builds a fresh LoginInfo with only Method set before writing it back under the same key. The existing comment already admits this: email, password and token are never written, so Email and GameCenter logins find them unset on the next start. A sign-in that just worked from stored credentials ends up erasing those same credentials.

The details that need keeping are in the LoginInfo that the load callback receives, but that callback has finished by the time the login response comes back. I'll keep that object in a new private static field, storedLogin, assigned at the top of the load callback, and the success branch of OnInit_LoginResponse will write it back. The field is static to match the other init state here, Initialized, initializing and facebookBindingHandler. I'll also change OnInit_SaveLoginInfo to take a whole LoginInfo rather than an AuthenticationMethods value, so callers decide what gets stored. I considered rebuilding a LoginInfo from fields on the response, but I don't know that AuthenticationResponseModel carries email, password or token, and what was loaded is already exactly what the user had. The other two callers, account creation and the default device login fallback, have no stored details to keep, so they pass new LoginInfo { Method = (int)response.Method }. Their behaviour stays as it is now.

Edge cases: storedLogin can be null, but only on the path that calls OnInit_CreateAccount, and that path never reaches OnInit_LoginResponse, so the null is never written. Note that after a successful stored login the saved Method is the stored one, not response.Method. I'm assuming the two match on success. If a failed stored login falls back to the default device login, that path overwrites storedLogin's contents on disk with a method-only record when the default login succeeds, which seems right since the stored details didn't work. storedLogin is set on every load, so a second init won't pick up a stale value. I still need to search the project for any other callers of OnInit_SaveLoginInfo.

A test should store an Email LoginInfo with email and password set, run init with a successful login, and check that the saved LoginInfo still has those fields. It should also check that account creation and the default login still store only the method.